The level-up preview overstates what the player gains: the previewed max HP, attack and defence come out higher than what I expect the next level to actually grant. The preview should show the same values the character really gets, so players can trust it before spending currency on a level.

UpdateLevelUpUI builds its preview by applying each stat's growth curve at exponent level + 1: startMaxHP with levelUpHPPow, startAt with levelUpATPow, startDef with levelUpDEFPow. It then adds a flat constant of 4 to HP and 2 to attack and defence. currentCost is already the next price, so it passes through unchanged. The curve terms look right. The flat constants are where the preview and the real level-up most likely part ways: I believe the actual stat calculation uses 2 for HP and 1 for attack and defence, though I still need to check that code to be sure. I will bring the preview constants down to 2, 1 and 1.

The neater fix would be one shared helper for both the real calculation and the preview, so they cannot drift again. I'm keeping this change small, though, and only aligning the numbers. A test should level a character from a few starting levels and check that the previewed at, def and maxHP equal the values set after the level-up.